On an ExcelDocument, selecting a sheet by a name that does not exist should fail cleanly and leave the current sheet as it was. DeleteRow(n, i) should remove the row from sheet n, not from whatever sheet happens to be current. Today neither holds, which risks silent edits to the wrong sheet.

Right now SelectSheet(string) assigns wb.GetSheet(str) straight to sheet. For an unknown name that probably returns null rather than throwing, so the catch never runs. The call may then seem to succeed, and later cell reads on the null sheet break. DeleteRow(n, i) calls wb.GetSheetAt(n) and throws the result away, so it removes row i from the current sheet. I'll resolve the name with GetSheetIndex and pass that index to GetSheetAt. A missing name gives -1, which GetSheetAt rejects, so the existing catch returns false and sheet is left alone. In DeleteRow I'll assign the looked-up sheet to sheet, so sheet n becomes current, the same as SelectSheet(n).

The test builds a two-sheet book with "a0" on the first sheet and "b0", "b1" on the second. It asserts that SelectSheet("Missing") is false and that cell 0,0 still reads "a0". It then calls DeleteRow(1, 0) and expects "b1" at 0,0, which shows both that the row went from sheet 1 and that sheet 1 is now current. Last, SelectSheet(0) brings "a0" back, so sheet 0 was never touched.